The TcpClient GetState extension can report the state of the wrong connection. When several TCP connections share a local endpoint, such as accepted connections on a listening port, it can return another connection's state. Callers need the state of their own connection.

Right now GetState takes the machine-wide list from IPGlobalProperties.GetActiveTcpConnections() and returns the first entry whose LocalEndPoint equals the client socket's local endpoint. A local endpoint alone does not identify a TCP connection. Every connection accepted on a listener shares the server's address and port. So with several clients connected, FirstOrDefault picks whichever matching entry comes first, and the caller may see Established for a dead socket or the reverse. A connection is identified by its full local and remote endpoint pair, so I'll require both LocalEndPoint and RemoteEndPoint to match.

I could also filter on state, but that would hide the very thing we are reading. The null check and the Unknown result stay as they are. If RemoteEndPoint throws on a disposed socket, the LocalEndPoint access probably throws already, so that behaviour doesn't change. I'll update the comment to say both endpoints are used. A test should open two clients to one listener, close one, and check that each client reports its own state.